The scene loading helper wrapper has no way to read the helper's name from managed code. Mod code that wants to log which helper is loading or unloading, or tell helpers apart, has to guess from other state. The game side already exposes a public string getter for this. I want a `Name` property on the wrapper that returns that native value. It should behave like the other native getters: a native exception surfaces as a managed exception, and the result comes back as an ordinary .NET string.

SceneLoadHelper already wraps a lot of the native class. There is a Scene getter that unboxes a native struct, and a count getter whose comment notes that `_loadSceneRefCount` reads the field directly instead. The type initializer fills static method pointers such as `NativeMethodInfoPtr_ValidSceneName_Private_Boolean_0` and `NativeMethodInfoPtr_StartSceneLoad_Private_Void_0` from metadata tokens through `GetIl2CppMethodByToken`. Nothing resolves or calls the native `get_Name` accessor, so managed callers cannot reach it.

I will add a read-only `Name` property. It checks `this` with `Il2CppObjectBaseToPtrNotNull`, calls `il2cpp_runtime_invoke` with no arguments, passes the exception pointer to `Il2CppException.RaiseExceptionIfNecessary`, and converts the result with `IL2CPP.Il2CppStringToManaged`. That matches how the existing getters handle native exceptions. The method pointer goes in a new private static readonly field, set in the type initializer.

The main decision is how to resolve that pointer. The neighbouring entries use tokens in a tight numeric run. I have no confirmed token for `get_Name`, and a wrong number would silently bind a different method. So I will look it up by name and return type instead: `GetIl2CppMethod` with "get_Name" and "System.String", non-generic. The OptionTracker wrapper is gaining a `Name` method resolved the same way, so the approach is consistent. Its own comment says token lookups must match the loaded game, which is the fragility I want to avoid. The cost is that a name lookup could match an overload if one ever exists. For a parameterless getter that is unlikely, but worth remembering. I will place the initializer line next to the `ValidSceneName` entry, purely for readability.

Edge cases. If the native getter returns null, the result pointer is zero. `Il2CppStringToManaged` probably yields null for that, and callers should expect it. If the name lookup fails at startup, the pointer stays zero and the invoke would fail at call time. I still need to check what `GetIl2CppMethod` does on a miss: it may log or throw. The null check on `this` guards against reading from a destroyed wrapper.

Other files move with this. OptionTracker gains `IsSelected` and `Name`. StoryChunkBase gains a default constructor and an IntPtr constructor. A few unused usings are dropped. A test should confirm three things. The resolved pointer for `get_Name` is non-zero once the class initialises. `Name` on a live helper returns the same string the native getter reports. An exception thrown natively arrives as an `Il2CppException` rather than a crash.